When the output engine walks every output class, it visits some of them more than once, because the OutputClass enum has members that share a value. Any item collection tied to such a value is processed again: design rectangles get converted a second time and items end up duplicated in the output. Each distinct output class should be handled exactly once in all three places where the engine iterates over the classes.

Right now ConvertDesignRect, the routine that builds the temp OutputItemCollection around the RowBase check, and the later loop that calls GetItemCollection(outputClass).ForEach all iterate over Enum.GetValues(typeof(OutputClass)) directly. Enum.GetValues returns one entry per declared member, not one per distinct value. So if OutputClass defines aliases, probably for compatibility or readability, the same numeric value comes back twice. GetItemCollectionSource and GetItemCollection then return the same collection twice. Converting a rectangle is not idempotent, so the design rectangles get scaled or offset twice, and the temp collection gets duplicate items.

The fix is to cast the values to OutputClass and take Distinct() before looping, which needs System.Linq. Equal enum values compare equal, so each collection is visited once. I'd rather do this than rename or remove the aliased enum members, because other code may depend on those names. I'll apply it at all three iteration sites so they stay consistent. A test should build a design with items in a class that has an alias and check two things: its rectangle is converted once, and the generated item collection has no duplicates.